On the puzzle board, the clue panels do not behave. Their slide buttons show even when every panel fits on screen. Holding a button does not bring its panel into view. The board camera also does not fit its size to the screen's aspect the way the main menu's does. Buttons should appear only once a panel is pushed past the screen edge. Holding one should slide that panel into view, and releasing it should put the panel back.

Right now each zoomer button's `point` and `pointGui` are children of the button itself. The game sets `point`'s world position and hands its local position to the panel. With `point` under the button, that local position is in the wrong frame, so the panel lands in the wrong place. It has to hang under `numbers`, the panels' parent. `pointGui` stands for the screen edge the panel is hidden past: the left edge for i == 0, otherwise the top edge. Sitting at the button's origin, it makes the visibility check meaningless.

I can't simply set its position while building. The camera's size isn't fitted yet, and the canvas hasn't laid out. So I hook `SceneManager.sceneLoaded` and convert the screen point through `cam.ScreenToWorldPoint` then, unsubscribing inside the handler so it fires once. I also need to confirm the scene's `Awake` calls have run by that point. For the fit to happen at all, every scene camera needs a `Zoomer`, so `fCamera` should add it rather than only the main menu. `cam` here probably comes from `fCamera`, which is worth a check.

Tests should pin down several things:
- the board camera's orthographic size matches the menu's;
- no zoomer button shows at start;
- after zooming in, holding the top button brings `desk.up` within the camera's vertical bounds and sets `isNumberBoard`;
- releasing returns the panel to zero and clears the flag.